The private helper `AssemblyHasResourceDictionary` reads like a yes/no check, but it actually returns the Uri of the matching compiled resource dictionary, or null. That mismatch misleads readers at the call site. Rename it so the name says it finds and returns the Uri, with no change in behaviour.

Right now `GetAssemblyResourceDictionary` assigns the result of `AssemblyHasResourceDictionary` to `rdUri` inside the if condition and checks it against null. If it is not null, it builds a `ResourceDictionary` with that Uri as its `Source`. The helper searches the assembly's "&lt;assembly&gt;.g.resources" for a BAML entry whose name contains `rdName` with "xaml" swapped for "baml", matching case-insensitively. It returns a Uri, not a bool, so the "Has" name suggests the wrong return type. The assignment inside the condition makes this even harder to read.

I'm going with `FindResourceDictionaryUri`, because it names both the search and what it returns. I'm not splitting it into a bool check plus a separate lookup, since that would scan the resources twice. The method is private, so the only reference to fix should be this call. Still, I'll search the class for any other callers. Nothing about the logic changes, so existing tests of dictionary loading only need to keep passing.